When I copy a paragraph that contains a picture from one template and paste it into another, the picture may clash with a different picture of the same name in the target folder. In that case the file is brought over under a new name, but the pasted markup still points at the old name, so the paragraph shows the wrong picture. Also, if the fallback name is itself taken by another picture, it clashes again. A pasted paragraph should always show the picture it was copied with. Its markup should refer to whatever name that picture ends up with.

Today the paste path calls editor.InsertWithStyles with the trimmed clipboard text as it is. Separately, BringPicturesAsync copies each picture into the template's assets folder. A picture whose name is already used by a different picture gets "-other" put before its extension, so "logo.png" becomes "logo-other.png" and "logo" becomes "logo-other". Nothing tells the markup about that rename. The pasted image element keeps src="assets/logo.png" and shows the target template's own logo. There is a second problem. If "logo-other.png" already exists with different contents, the one fallback name is no better than the original, and there is no further step.

The rename decision has to be made once and used in two places: when rewriting the markup and when writing the file. I'll pull it out into a PictureNameHere helper that takes the copied name, its bytes and the whole set of copied pictures. It keeps the name when it's free or already holds the same bytes. Otherwise it tries the "-other" form, then numbers from 2 for as long as the candidate holds a different picture or is the name of another copied picture. That last condition matters. Two copied pictures must not be sent to the same file, and a renamed picture must not take a name that another copied picture arrives with. BringPicturesAsync then calls the helper instead of building the suffix inline, and its summary comment needs updating to say the name matches what the markup was pointed at.

In the paste edit, I build a map from each copied name to its name here, using ordinal comparison. I rewrite the markup only when there is an assets folder and at least one entry actually changes. Otherwise the text goes in untouched, so the common case keeps its exact formatting. When a rewrite is needed, I parse the markup with AxtElement.Parse and walk the root plus its descendants. The root has to be included because the copied element may itself be an image. Any src that matches a key in the map is replaced, and the tree is serialised back. This needs the Syntax namespace imported. I'd rather rewrite the parsed tree than do string replacement on the text, which could touch matching text that isn't an attribute value.

Both steps call the helper against the same folder state before anything is written, so they should agree. Still, BringPicturesAsync runs after the insert, and it's worth checking that nothing it writes changes the answer for a later picture in the same batch. Keys are compared exactly as src strings, such as "assets/logo.png". That relies on the clipboard pictures being keyed by the same relative path that appears in src, which I should confirm.

The existing test pastes into a new template. I'll extend it so the copied paragraph holds an image, and paste into a second opened template in its own temp folder. In that folder, both assets/logo.png and assets/logo-other.png already exist with a different picture. The source folder's logo.png is the red picture from PictureTests. The model probably needs a FileAssetStore so it can read pictures from disk.

The test should check three things. The pasted paragraph sits after "Start here." with its image pointing at assets/logo-other-2.png. The note class still comes along. The saved bytes at that path are the red picture. The temp folders are removed in a finally block.